The SQLite entity configurations for the planner context no longer build against the current database library. The SQLite member of ControladorBD is now spelled SqLite instead of SQLITE. On top of that, the column-name expressions in Movimiento's mapping refer to the property through a name that is not valid at that point. The Movimiento configuration needs to compile again and keep exactly the same table, key and column mapping, so that existing SQLite databases stay readable.

ConfiguracionDeMovimiento declares its driver through the Controlador override, returning ControladorBD.SQLITE. Since the enum member is now SqLite, that override has to point at the new name. The same one-word fix is needed in every SQLite configurator, so Recurso, RecursoCapacidad, Subtarea and Planificacion get the same edit. Other configurators I haven't checked yet probably need it too.

The column names come from nameof(e.Cod).ToUpper(), and likewise for Fecha, Concepto, Cantidad and Extra. In Configure, the only things called e are lambda parameters, such as the one inside each Property(...) call. The nameof argument sits outside that lambda, so it leans on a name that is not in scope there. I'll write nameof(Movimiento.Cod) and so on. That still gives "Cod", so upper-casing still yields COD, FECHA, CONCEPTO, CANTIDAD and EXTRA, and the comment saying that renaming a property renames its column stays true. I'm not hard-coding the strings, because that would break the link between property and column that the comment describes.

Nothing else in the mapping changes. Cod stays generated on add and required. Concepto keeps its 100-character Unicode limit and stays nullable. The Extra JSON conversion, with null kept as null, is untouched. A test should build the ContextoPlanner model and check that Movimiento's column names are still the upper-cased property names. It should also check that Controlador reports SqLite, so the configurator is still picked up for the SQLite context.